Converting a UTC time to UK local time crashes under Mono on Linux. That platform has no "GMT Standard Time" zone, so the lookup throws. The conversion should work on Mono as it does on Windows, British Summer Time included, so the library and its tests can run there.

Today the method looks up the zone with TimeZoneInfo.FindSystemTimeZoneById("GMT Standard Time") and hands it to ConvertTimeFromUtc. That is a Windows zone id. Mono on Linux reads the IANA database, where the same rules are filed under "Europe/London", so the lookup throws TimeZoneNotFoundException before any conversion happens. I'll try the Windows id first and, only on TimeZoneNotFoundException, fall back to "Europe/London". Windows behaviour then stays exactly as it is. I won't branch on a platform check, because catching the specific exception also covers a runtime that happens to know both names. I'll leave the conversion call alone: a Local Kind still throws ArgumentException, and Unspecified is still treated as UTC.

Other Mono differences are being handled alongside this one, but this method needs nothing else. A test should pin a summer instant as one hour ahead of UTC and a winter instant as equal to UTC, run on both platforms.